The Sybase parser's parenthesized-operand fallback accepts only arithmetic inside the parentheses. A parenthesized condition such as `IF (@a = 1 OR @b = 2)` or a scalar subquery like `WHERE id = (SELECT MAX(id) FROM t)` fails to parse. Both are ordinary T-SQL and should produce the right tree.

In AlterStatementParser3, when the lookahead is an open paren, the fallback advances and calls ParseArithmeticExpression, then requires a close paren and wraps the result in a DelegatingExpression spanning both parentheses. Arithmetic cannot read a comparison joined by OR, and it cannot read a SELECT. So an IF condition written in parentheses, or a scalar subquery on the right of a comparison, is rejected. The comment says the fallback builds the same DelegatingExpression wrapper as ParseValueExpression, and this spot should match the other parsers.

I'll look one token ahead after the open paren. If it is Select, I call ParseQueryExpressionClauses and use the QueryExpressionNode. Otherwise I call ParseBooleanExpression, which still covers plain arithmetic. The close-paren check and the wrapper stay the same. The test should check that the IF condition's Inner6 is a BinaryExpression2 with OperatorType.Or. It should also check that the WHERE comparison's right side wraps a QueryExpressionNode. The WHERE expression probably sits under HavingClause, so the test should reach it through that path.